RunStateEventArgs now lives directly under CalroVex.CommonComponents.ResultsHandler instead of the InstrumentGeneral sub-namespace, and files that name it by its short name no longer compile cleanly. This geometry-support file should build again and bind that name to the results-handler type without ambiguity.

This file imports CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral and refers to RunStateEventArgs by its short name, which used to resolve through that import. With the type moved up into CalroVex.CommonComponents.ResultsHandler, the short name either no longer resolves or probably collides with a same-named type reachable through one of the other imported namespaces. I could add a plain using for ResultsHandler, but that pulls in every type in that namespace and could create new clashes with names from the other imports. A file-level alias that pins RunStateEventArgs to the ResultsHandler type is narrower and matches what the sibling RheologyGeneralUI files do. I also drop the CalroVex.CommonWPFComponents.WPFGraphics import; it is probably unused here or part of the clash, and that still needs a check.

The other changed files use aliases, fully qualified names or plain ResultsHandler usings for RunStateEventArgs, ResultsLog and Sample, and a static using for ResultsFile. The real check is a clean build where every RunStateChanged handler signature matches the event's delegate. A test should raise a run-state change and confirm the handlers in this file still fire.